The game client misbehaves around connecting and receiving. A port that is not a number, or a valid port above 32767, is not reported cleanly. After a failed connect, pressing a move key should say "Not connected!". A server message longer than one receive buffer gets its last command split in two, so the player lands in the wrong spot. All of these should work, with tests that cover them.

Today the client reads the port with Convert.ToInt16, and only SocketException is caught. Text such as "x" throws a FormatException, and "40000" throws an OverflowException, and neither is caught. A real port like 40000 can never be used. After a failure the code only calls UpdateControls(false). The socket it already built probably stays around, so a later key press does not cleanly report that it is not connected. I'll parse the port as UInt16, which matches the port range. I'll catch the format and overflow errors, show their message, and call DisconnectFromServer on every failure path so the state ends up truly disconnected. I also need to reset the leftover text on each new connect.

On receive, each chunk that differs from the last is split on ';' and every non-empty piece that does not start with '\0' is dispatched. So "coor 0 60,70" cut at the buffer edge goes out as "coor 0 60" and then ",70". Instead I'll trim the '\0' padding and put the carried-over text in front of the new chunk. I'll hold back the piece after the last ';' until the next receive. The tests should pin the format-error text, the connection-failed message and "Not Connected" status for port 40000, "Not connected!" on pressing D, and a move padded to cross the 1024-byte boundary ending at (60, 70).